The in-range/move-done settings view model no longer matches the naming used by the sFndCLIWrapper interop layer. It still refers to old parameter keys for in-range window, in-range velocity and move-done time, to the old node identifiers SC_NODE and MC_NODE, and to a separate AccessLevel enum. Other view models are moving to the wrapper's current names. This one must use them too, so that the project builds and the window behaves as before. It should offer the same three settings, allow the same node kinds, and show full-access-only editing under the same rule.

Today the constructor builds three shadow parameter view-models through paramVmFactory.TryCreateShadow. It uses kParamInRangeWindow, kParamInRangeVel and kParamMoveDoneTime, all with ParamNameFormat.DisplayLong, and discards the success flag. AllowedNodes returns SC_NODE and MC_NODE. HasFullAccess compares m_accessLevel.Current against AccessLevel.FullAccess. The wrapper now exposes these under different names, and the neighbouring view models use them: descriptive parameter keys, NODEID_* node ids, and sFndCLIWrapper.cliNodeAccessLevel with FULL and TUNE. This file has to follow.

I will move to the wrapper's names directly rather than keep aliases for the old ones. The other view models already reference ParameterKeys.TrackingErrorLimit, cliNodeIds.NODEID_CS/NODEID_CP, and cliNodeAccessLevel.FULL in the same way. The mapping I'm relying on is kParamInRangeWindow → InRangeWindow, kParamInRangeVel → InRangeVelocity, and kParamMoveDoneTime → MoveDoneTc. For nodes it is SC_NODE → NODEID_CS and MC_NODE → NODEID_CP. I still need to confirm against the wrapper that these really denote the same parameters and node kinds. A wrong key here would not fail loudly, because TryCreateShadow's flag is thrown away.

The access check is the subtle part. HasFullAccess uses >=, so it is only correct if cliNodeAccessLevel orders its members the same way the old AccessLevel did, with FULL at or near the top. I need to look at that before trusting the comparison. The doc comment ("any level below FullAccess yields false") still describes the intent. The AccessLevelChanged subscription and the Dispose pairing stay as they are. Tests should pin down three things. AllowedNodes must contain exactly NODEID_CS and NODEID_CP. HasFullAccess must be true at FULL and false at the level just below it. The three shadow view-models must be created against the new keys.